Every test that saves the complaints page repeats the same "post btSave with all the section flags plus my fields" call. This leaks the shared section-flag list to each test and is easy to get wrong. Saving should be a single browser call that takes only the test's own field pairs. The flag list should stay internal to the browser helper.

Right now each test posts the save itself. EntryTests, OutPatientTests and ClinicalTests all call browser.Post("btSave", Browser.Flags.Concat(...).ToArray()). Flags is a public shared array of every section-valid hidden field set to "V", standing in for what the page's lost client script would set. Since every caller has to remember to prepend it, the detail is spread across test files. I'll give Browser a Save method that takes a ParamArray of name/value pairs and does the btSave post with Flags in front. Then Flags can become Private.

Order matters. The flags go first and the caller's fields come after, and Post copies the pairs into the form in that order, so a later pair for the same name probably replaces an earlier one. That is how SaveChecksStoreNothing overrides hidLabValid with "I" and hidPatTreatValid with "" to trigger the "Please mark" messages, and that behavior must still hold. EntryTests' own Save helper builds its array from the complaint and the extra fields and passes it straight through. Because Flags is becoming private, I need to check that nothing else still refers to Browser.Flags.